Some local names in the aircraft control code are cryptic and make the maneuver logic hard to follow. One example is the constant `t2` in the lead-out rotation handling, which holds a full turn in radians. The maneuver code should read clearly so it can be maintained without puzzling over abbreviations. Behaviour must not change.

In the maneuver update, a local constant `t2` is set to `MathHelper.Pi * 2f`. When the lead-out target is prepared, each component of `_leadOutTargetRotation` (X, Y and Z) is reduced by that amount whenever it exceeds the current `_rotation` by more than Pi, so the lead-out turns the short way round. The name `t2` says nothing about the value, and the reader has to scroll back to learn it is a full revolution. I'll rename it `twoPi`. That states the value directly and sits naturally beside the `> MathHelper.Pi` comparisons. I could inline `MathHelper.Pi * 2f` at each use, but a named constant keeps the three branches short and consistent.

This is a pure rename. The value, the comparisons and the subtractions all stay the same, so no behaviour changes. I need to update every use of `t2` in the method, or the code won't compile. The compiler will catch any I miss. Existing lead-out tests should pass unchanged. The useful case to pin down is a target more than Pi above the current rotation, which should end up reduced by a full turn.